The REST Task entity in the agent's BLL no longer fits the task handler it wraps. It reads underscore-prefixed fields, HasCompleted, Error, Id and a nested progress object, and it gets the agent name from Agent.GetInstance. None of these match the current TaskHandler and TaskManager surface, so the file does not build against the new agent plumbing. Clients poll /api/ for task state, timing, progress and failure details, and they need those same values from the current handler. The Tasks collection should also let the rest of the agent clear out old finished tasks and wait for running tasks before shutdown.

The Task wrapper exposes each REST property by reading a field of the TaskHandler directly. ID comes from taskHandler.Id and Name from _Name. Hidden, Title and Action come from _Hidden, _Title and _Action, and Type comes from _Type. CreatedAt and StartedAt both return _StartedAt. CompletedAt returns _CompletedAt when HasCompleted is true. Progress casts _Progress.Percentage to a byte. State and Result look at HasCompleted and Error. Each of the three device EntityRef properties takes the agent name from Agent.GetInstance(false).Name.

TaskManager now stores handlers by handler.TaskId and checks handler.Completed, so the handler's surface has changed to TaskId, Completed and so on. Agent is also the name of the REST root entity that RestRequestHandler builds with new Agent(). Calling Agent.GetInstance for a name no longer fits, and Inventory.Get(false).Name is the place to get the local name. The usings also include Galdezo.Json.Internal, which the new REST stack probably no longer needs. I'll drop that import.

I'll remap each property one to one and leave the semantics alone. ID becomes TaskId. Name, Hidden, Title and Action become ProgressName, ProgressHide, ProgressTitle and ProgressAction. Type becomes the handler's own Name, since the type name of the task is what the REST Type field always meant. CreatedAt and StartedAt both become TaskStartTimeUtc, and CompletedAt becomes TaskEndTimeUtc. Progress becomes the cast of ProgressPercentage. Completed replaces HasCompleted, and Exception replaces Error. I could have added shim properties with the old names on TaskHandler to keep this file untouched. That would leave two vocabularies on the handler, though, and the underscore names carry no meaning. Renaming at the use sites is cleaner.

The Result logic keeps its order. A FaultException maps to its code and message, a RestException to its code and message, and anything else to code "Error" with the exception's message. All of this applies only when State is Failed. State reports Failed only when Completed is true and Exception is non-null, so a handler that records an exception but has not finished does not show as failed. CompletedAt still returns null until Completed. Progress is still cast to byte. I should check that ProgressPercentage stays within the 0 to 100 range, or the cast could wrap. The GetByIds-style enumeration now matches ids against task.TaskId.

Callers elsewhere in the agent need a way to clean up and to wait at shutdown without reaching into TaskManager. I'll add two thin pass-throughs on Tasks. The internal instance Clean calls TaskManager.Clean, which forgets finished tasks older than an hour. The internal static WaitAll(timeout) returns TaskManager.WaitAll(timeout), which returns false if tasks are still running after the timeout in milliseconds. Which call sites should use these still needs a look, probably the shutdown path and a periodic timer. Any other code that still uses the old handler names will fail to compile, which conveniently points to the spots left to update.

A test should start a handler through TaskManager.Enqueue and read the Task wrapper from Tasks.Get. It should check that ID equals TaskId, that Type equals the handler's Name, and that CompletedAt is null while the handler is running. After a successful run, State should be Success and CompletedAt should equal TaskEndTimeUtc. A handler that throws a FaultException should give State Failed and a Result carrying the fault's code and message. A plain exception should give code "Error". WaitAll with a short timeout should return false while a task is still running and true once it ends.